Tests that read or write league data share whatever files an earlier test left behind. Each test class also has its own copying logic, and that logic ignores subfolders under data/. Every test should begin from the shipped league, with the working folder set the same way as when the program starts from its output folder. That way tests cannot affect each other.

Right now TiedostoTests has a static constructor that walks up from the base directory until it finds data/Joukkueet.xml. It then copies the top-level files of data/ next to Yleisfunktiot.dll, overwriting any that exist. Being static, this runs once per class. A test that saves into that folder leaves its files for later tests. Subfolders of data/ are never copied, and the current directory is never set. IkkunaTests does its own copying with different rules and skips files that already exist.

I'm moving the restore into one shared helper. It searches upward from the Tiedostofunktiot assembly's folder for data/ and copies the whole tree with overwrite, creating subdirectories as it goes. It then makes that folder the current directory. Each test class calls it from an instance constructor. xunit builds a new instance for every test, so the restore happens before each test. IkkunaTests and the new test classes call the same helper. One thing I can't fix this way is that a test's own extra outputs, such as .KausiTilasto files, are not in data/ and are not deleted by the restore. Those tests have to clean up after themselves. A test should pin down that data modified by one test is back to the shipped version in the next.